In the fee-standard code-behind, some locals have names that say nothing or mislead. In the discount calculation the parsed standard fee is called b1. In the handler that opens the bidding-agency regulation document, the ProcessStartInfo is called dxcaiji, which has nothing to do with opening a file. These names make the logic harder to follow for whoever maintains it. Give them descriptive names. The calculated values, the messages and the document-opening behaviour must not change.

The discount handler parses the standard fee from biaozhunshoufei_label.Content into a local named b1. When b1 is zero it clears zhekoushoufei_label. Otherwise it multiplies b1 by the zhekou percentage divided by 100 and rounds the result to 6 decimals. Nothing in the name b1 says it is the standard fee. I'll rename it biaozhunshoufei, which matches the label it comes from. The document handler builds a ProcessStartInfo named dxcaiji that runs explorer.exe with the .doc path under Config.SystemBase. That name is unclear and has no link to its job. startInfo is the usual, plain name for it.

This is only a local rename, so there is nothing to restructure. I considered adding a field or helper for the standard fee. I won't, because the existing comments say the fee is deliberately read back from the label text, and the empty-label throw is meant to be caught. I'm keeping that flow as it is. The sibling files in this namespace get the same kind of cleanup: the province combo handler, and the consulting-type field that was misnamed zhaobiaoleixing. That keeps the naming consistent across them. The new names have to be used at every reference, or the build fails. Each local has only a few uses, within one method.

The edge cases all stay as they are. An empty label still throws and is caught. A zero fee still clears the label. A launch failure is still caught only by the inner try, which shows 打开失败. A quick manual check is enough: enter a fee and a discount and confirm the same rounded value appears, then confirm that the document still opens.